The test host delivers a press such as "boost", "shop" or "ship" even when no screen or button that could receive that press is shown. The game then reacts to input no player could give, so a test can pass for the wrong reason. Presses whose screen or button isn't up should be refused and logged, the way the lock screen already refuses them. Status output should also report what the player actually sees: the texts on the visible screens, and each shop item's name, cost or OWNED, current marker and new-item badge. Tests can then check what is shown as well as the counters.

Right now `Host.Do` takes the first word of a command and only checks whether `Scene.LockScreen` is active. If it is, it logs "Locked: … not delivered". Otherwise the press goes through to the game. Nothing asks whether the screen or button that carries the press is present. So "boost" fires with no boost button up, and "menu" works from any screen. The host claims to stand in for a player, and a player can only click what is on screen.

The fix is a map from each press to the objects that can carry it: the screens or buttons, named as they sit in `Scene.Screens`. "tap" can come from `InGameScreen` or `TwoPlayersInGameScreen`. "menu" can come from either game-over screen or `ShopScreen`. "share" and "photo" both sit on `ShareButton`. A press is delivered only if at least one of its carriers is active in the hierarchy. Otherwise I log "Not shown: … not delivered". This check goes after the lock check, because the blocker catches clicks first. I could instead ask each handler in the existing command table to check its own precondition. That would spread the UI knowledge across many lambdas and mix it with game logic. One table kept next to the commands, which mirrors the scene layout, is easier to keep in step with the scene. Commands with no entry in the table, such as the volume settings, are not presses on a button and keep their current behaviour. I gate only on keys present in the table.

An edge case is a name that appears in the table but is missing from `Scene.Screens`. That press could never be delivered. The names in the table probably have to match what `Scene.Screens` collects, and I still need to check that the buttons like `VideoButton`, `RemoveAdsButton` and `ShareButton` are part of that list and not only the full screens.

In `Status` I add the texts of the visible screens. I take the direct children of each active screen that have a `Text` component, are active, and are not empty, and print each as its name and then its text. When `Scene.ShopContents` is active, I add one entry per shop item from a small helper. That helper reads the ship name, the cost under `Unlock` when it is active, `OWNED`, `Current`, and the `New Item` badge. Children without a `Text` print their object name, so a marker like Current shows up by name. The helper assumes every item has those children. A shop prefab missing one of them would throw, which seems acceptable for a test host. Texts are each followed by " | " and placed between the screen list and the score, so the existing numbers keep their order after them.

This changes behaviour that existing tests may rely on. One rule test pressed "boost" right after asserting whether `BoostButton` is up, including when it isn't. That press is now refused, so the test should press only when boosts are above zero. The crystal assertion stays the same, because before the press was a no-op or a wasted call. Other tests may also have sent presses from screens that weren't up, and they need a look.

Tests should pin down a few things. A press whose carrier isn't active logs "Not shown" and leaves the game state unchanged. The same press works once its screen is up. The lock screen still wins over the new check. `Status` lists the shop items with cost, or OWNED, and Current as the shop shows them.